Users who upgrade from the earlier Linux client lose their settings. That version kept a settings file in its own folder. The start writes a default common settings file when none exists, so the migration then skips the old file and the user's saved preferences, such as automatic updates, are dropped. The old settings should carry over on first start, and the Linux client tests should prove it.

In MigrationManager, MoveClientSettingsAsync only moves the client settings file when it exists and Constants.SettingLocation does not. The start probably writes default settings to that common location before migrations run, so the second condition is always true and the move never happens. Waiting for the common file to be absent is the wrong guard. I will drop it and move with overwrite: true. The old file is gone after the move, so the step still runs only once, and Reload(false) picks up the moved values. A real common file that a user edited would also be replaced. That is acceptable because the old client file can only still be there before the first migration.

To cover this, the LinuxClient test harness in BuildAvaloniaApp needs the earlier client's layout. Under TestHome.Path it should create .local/share/dorbeza-sounds-manager with a settings.json that sets AutomaticallyKeepApplicationsUpToDate to true. That folder probably matches what ClientSettingLocation resolves to, which I still need to confirm. The start test should then assert that SettingsService reports AutomaticallyKeepApplicationsUpToDate as true after StartedAsync, next to the existing grid and F5 checks, and its name should reflect the migration.